The tray icon and its context menu code passes raw hexadecimal and decimal literals straight into Win32 calls: menu item flags, popup tracking options, the small-icon metric, notify-icon flags and the add/delete commands. Some carry a trailing comment naming the Windows constant and some do not, so a reader has to look each value up to know what the menu or icon is being asked to do. I want these calls to read with the documented Win32 names instead, with the tray icon, the menu's items and checkmarks, and the returned command behaving exactly as they do now.

In SystemTrayService the context menu is built with AppendMenu using 0x0800 for the two separators and 0x0008 to check the "Start with Windows" and "Minimize to tray when closed" items. TrackPopupMenu gets 0x0100 | 0x0080, explained only by a comment above the call. In NotifyIconHelper, GetSystemMetrics is called with 49, the NOTIFYICONDATA uFlags are built from 0x1 | 0x2 | 0x4, and Shell_NotifyIcon gets 0x0 to add the icon and 0x2 to delete it. Each other literal has a comment with its Windows name, except the checkmark values, which have none, and the separators, whose comment reads only "Separator". The code works, but its meaning lives in comments that nothing checks against the values.

I want each of these to read by its Win32 name through NativeMethods: MF_SEPARATOR, MF_CHECKED, TPM_RETURNCMD, TPM_NONOTIFY, SM_CXSMICON, NIF_MESSAGE, NIF_ICON, NIF_TIP, NIM_ADD and NIM_DELETE. With the names at the call sites, the trailing comments become redundant and I drop them, except the "// Separator" notes. I keep the names on NativeMethods, next to the P/Invoke declarations that consume them, rather than scattering private constants through the two classes. Another option would be typed enums per API, but that means changing the P/Invoke signatures, which is more churn than this cleanup needs.

Before I start, I need to check that NativeMethods already declares each of these names with exactly the values the literals carry now: 0x0800, 0x0008, 0x0100, 0x0080, 49, 0x1, 0x2, 0x4, 0x0 and 0x2. I also need to check their types. startupFlags and minimizeFlags are declared as int and go into AppendMenu's flags parameter, so MF_CHECKED has to be usable as an int. The TPM values are OR'd together for TrackPopupMenu. The NIF and NIM values must match whatever types uFlags and Shell_NotifyIcon's first parameter use, or the build breaks. If any name is missing or has a different value, I fix it in NativeMethods rather than at the call site.

I leave the plain 0x0000 literals alone: the flags for the "Open" and "Exit" items and the unchecked branch of the two ternaries. They mean "no flags", and giving them a name adds nothing. The command ids 1 to 4, the WM_TRAYICON callback message and uID = 1 also stay as they are; they are the application's own identifiers, not Win32 constants. Because every substituted value is identical, the menu still returns the selected command id directly and does not notify the window. The icon is still sized to the small-icon metric, and add and delete behave as before, including the failure path that disposes and throws InvalidOperationException.

Tray menus and notify icons are hard to cover with unit tests, so the most useful test pins down the constant values themselves. It should check that each NativeMethods field holds the exact number the Windows headers define, which catches a mistyped value that would otherwise only show up as a missing checkmark or a vanished icon. Beyond that, I do a manual pass: open the menu, confirm the separators and both checkmarks toggle correctly, pick each item, and confirm the icon disappears on dispose.